The ByteBrew stage-progression handler in the analytics code does not build, so stage completions and failures never reach ByteBrew. It asks for progression kinds named "completed with score" and "completed fail", which the ByteBrew SDK probably does not provide, and it relies on a stage balance lookup and an ATH stage type that nothing in the project currently defines. Every completion should be reported as a completed stage, keeping its score, and every failure as a failed stage. That way the progression funnel in ByteBrew fills in for both plain stages and ATH stages.

The handler has two families of methods, each wrapped in a try with a bare catch. The completion methods call this.Send with ByteBrewProgressionTypes.CompletedWithScore, a world type, a world id, a stage type string, a stage id and a score. The failure methods call the same Send with ByteBrewProgressionTypes.CompletedFail and no score. Some overloads take a raw stageId and resolve everything through BalanceV2.Instance.Stage: GetWorldType, GetWorldId and GetPlayWorldStageId. Six of those also use ByteBrewStageType.ATH.ToString() as the stage type. Other overloads take worldType, worldId, stageType and stageId directly.

The build breaks on two fronts. First, the progression enum members are probably not what the SDK's ByteBrewProgressionTypes offers. As far as I can tell it has Started, Completed and Failed, and the score is carried separately rather than through a distinct "with score" kind. Second, BalanceV2 and ByteBrewStageType are referenced from the Lanlezo.Core.Analytics namespace, but nothing defines them there.

For the enum, I'll map CompletedWithScore to Completed and CompletedFail to Failed across all twelve call sites. I'll keep the score argument on the completion calls, so the score still goes to Send. I don't want to add members to the SDK enum, because that is vendor code and would be overwritten on the next SDK update. I'll also drop the using UnityEngine.Rendering directive, which nothing in this handler appears to use. I'll leave UnityEngine and ByteBrewSDK alone.

Alongside this, the missing pieces have to exist in Lanlezo.Core.Analytics. The first is a small BalanceV2 with a static Instance and a Stage object. The game has a single world, so GetWorldType returns AnalyticsSender.Settings.StageSettings.Prefix_World, GetWorldId returns 1, and GetPlayWorldStageId returns the stageId unchanged. The second is a ByteBrewStageType enum whose only member is ATH. I chose a thin lookup over rewriting every overload to pass literals. That keeps the handler's call sites intact and leaves room for more worlds later without touching this file again.

Some things need a look before I'm done. I still need to check how Send turns a progression type plus an optional score into the actual ByteBrew call. In particular, the overload with a score should map Completed to the SDK's completion call and attach the score, not drop it. The bare catch blocks swallow any exception, so if AnalyticsSender.Settings is not yet initialised when a stage ends, GetWorldType would throw. That would silently lose the event rather than crash, and I'd like to confirm settings are loaded before any stage can finish. The ATH string depends on ToString() of the enum, so it will read "ATH"; the dashboard should expect that exact spelling.

A test should pin down the following. A completion through each overload produces a Completed progression carrying the given score. A failure produces a Failed progression with no score. The stageId-only overloads resolve to the configured world prefix, world id 1 and the same stage id. The ATH variants report the stage type "ATH", while the overloads with an explicit stageType pass it through unchanged. The test should also check that neither family ever emits a Started event by mistake.